When database initialization fails partway after the tpm_algorithms index is already created, and before the "schema" row is written, every later open tries to initialize again and fails because the index already exists. The database stays stuck and unusable. Initialization should be able to run again after a partial failure and complete.

The initialization chain creates the meta table, key info, TPM info, tpm_algorithms, and then the unique index on (tpm_info_id, algorithm). The "schema" version row is written last, so any failure leaves no schema row and the next open runs the whole chain again. The table steps probably tolerate a rerun, but createTPMAlgorithmsIndex issues a plain CREATE UNIQUE INDEX. If the index got created and a later step failed, the retry fails on that statement. The existing comment assumes the chain only runs while the schema row is absent. It misses that the index may already exist at that point.

The simplest fix is to make the statement itself idempotent with IF NOT EXISTS, rather than checking for the index first or rearranging the steps. The comment above the call needs updating to say reruns are fine. I should check that the other create helpers are idempotent too. A test should create the index, skip the schema row, reopen the database, and confirm initialization succeeds and the unique constraint still rejects duplicate algorithms for one tpm_info row.